The menu-building code in ASMenu uses local variable names that are misspelled or do not match what they hold, which makes it hard to read and maintain. The item that opens AddKey.aspx is named with a typo ("Sigle"). The item that opens TamperDetection.aspx is called a "test". The tools tab's second group, which holds company info, email, security, user settings, password and project configuration entries, carries a meaningless numbered name. The local names should be spelled correctly and describe what each one holds. The menu's contents, order and behaviour must stay exactly as they are.

Right now ASMenu builds each tab from local ASMenuItem and ASMenuItemGroup variables and then puts them into arrays. In the create tab's unlock group, the item that points to AddKey.aspx is named addSigleKey, which is plainly a typo. The item pointing to TamperDetection.aspx is called tamperTest, although the page it opens and the labels it takes from LanguageCollection are about tamper detection, not a test. In the tools tab, the group whose items are toolsCompanyInfo, toolsEmail, toolsSecurity, toolsUserSettings, toolsChPassw, toolsDiFiEd, toolsProjConf and sometimes toolsEmailConfigurator is named toolGroup3. That name is unclear, and it breaks the "tools" prefix used by the group next to it, toolsGroup.

My plan is a rename only, inside the method. I'll use addSingleKey and tamperDetection so the names match the page names. For the group I'll use toolsSettingsGroup, because almost all of its entries are settings or configuration. Every use has to follow: the addUnlGroup.items array, both branches that assign the group's items (the one with the email configurator added as the last entry, and the else branch without it), and the toolsTab.groups array. I'm not changing the constructor arguments, icon paths, text IDs or array order. That keeps the tab order described in the comment (start, reports, manage, create, tools) and the order of the items as they are. I'm also leaving the other uneven names alone, such as toolsChPassw and toolsDiFiEd. They are abbreviations, not errors, and renaming them would widen the change for little gain.

The one risk is missing a reference and leaving a stale name. Because these are locals, the compiler would catch that straight away, so there is no quiet failure. No other files change alongside this one. If other files mention these names, for example in comments or in code that mirrors this menu, they probably need the same wording, and that is worth a quick search. The names are local to the method, so nothing outside can depend on them.

A test should check that the built menu is unchanged. The create tab's second group should still list the AddKey.aspx, AddActivationRequest.aspx and TamperDetection.aspx items in that order. The tools tab should still have two groups, with the email configurator present only in the branch that adds it and in last place there.